The event accessors for InvokeBeforeOriginal and InvokeAfterOriginal in the MekormaMicrDictionary wrapper classes cast every handler to Delegate by hand before passing it to the base class. This is noise repeated across many files. The accessors should read as plain forwarding calls, and behavior must not change.

Each wrapper class forwards its two events to the base class. The add accessor calls AddEventHandler with AttachType.Before or AttachType.After, and the remove accessor calls RemoveEventHandler with no attach type, so one removal path serves both events. Every call first casts value to Delegate. value is an InvokeEventHandler, which is a delegate type, so it converts to Delegate implicitly. The cast is probably redundant, and I plan to drop it so each accessor reads as a direct forward.

Before I do that, I need to check the base-class overloads of AddEventHandler and RemoveEventHandler. If another overload accepts a more specific type, removing the cast could make the compiler pick a different method or report an ambiguity. The same cleanup applies to the matching accessors in the sibling wrapper classes, and I will look at the files not yet touched so none keeps the old style. A test should add and remove handlers on both events and check that they still fire before or after the original and stop firing once removed.